The neutral-mass summary cache casts the mapping's neutral mass id to int when it checks and reads the cache and when it fetches a summary, but stores the entry without that cast. The id should be used the same way throughout.

In the mapping loop, when `mapping.NeutralMassId` has a value, the code checks `neutralMassSummaries` and reads from it with `(int)mapping.NeutralMassId.Value`. On a miss it calls `GetNeutralMassSummary` with the same cast, then adds to the dictionary using the uncast `mapping.NeutralMassId.Value`. Because the add compiles without a cast, the dictionary key type matches the id's own type. So the casts are either redundant noise or, if the id type is wider than int, a narrowing that makes the lookup key differ from the stored key. That would cause cache misses and a duplicate-key failure on the second add.

I'll drop the casts so lookup, read, fetch and insert all use the same value. I still need to check that `GetNeutralMassSummary` accepts the id's type directly, and adjust its signature if it takes int. A test should cover two mappings that share a neutral mass id. The summary should be fetched once and reused, with no exception on the second mapping.